Parsed formula token classes like SecretStore derive from, and have their equality and copy methods typed against, a base named IsTypeFunction. That name does not say these are parsed tokens. The whole token hierarchy should use a clear, consistent base type name so it reads correctly and stays easy to maintain.

Today SecretStore inherits from IsTypeFunction. GetCursorPos takes an IsTypeFunction, calls the base check first and then compares the stored Cell. TestNoLock returns a fresh SecretStore around the same Cell, and the comment there says each copy gets its own boxed value. The base name misdescribes what these classes are, which are parsed formula tokens. The same pattern repeats across many siblings: MongoHash, LoadExample, ForceParse, ReplayProxy and others. So the fix is a rename to TParsedToken across the hierarchy, not a local alias or a wrapper type, which would leave two names for one concept.

Because these are overrides, every subclass's GetCursorPos parameter and TestNoLock return type must move together with the base declaration, or the build breaks on signature mismatch. Behaviour should not change: the equality logic and copy semantics stay as they are. Any remaining references to the old name elsewhere still need a look. A compile plus existing token equality and clone tests should confirm nothing shifted.